The strategic AI's comparison of attack and defence strength between regimes weights each unit pairing by the units' list ids, not by their weights. Its combat estimates therefore depend on arbitrary numbering. Pairings should count in proportion to the units' actual weight.

Both pairwise loops in Shadow_Strategic_AI, the one building attDefender/attBattleStrength and the one building defAttacker/defBattleStrength, set battleWeight to the product of list(RegimeCounter).Id(unit) and list(b).Id(enemyUnit). Id is presumably the identifier stored in each regime's unit list, so a pairing of high-numbered units dominates the weighted average for no real reason. The combat scores are capped at 300 before weighting, so the cap is fine. The problem is only in the weighting. The list's Weight array is probably the per-entry weight meant for this, so I use Weight(unit) times Weight(enemyUnit) in both places, keeping them symmetric. Rescaling ids would not fix this.

Zero weights now add nothing to the battle strength. I still need to check that whatever later divides by attBattleStrength or defBattleStrength handles a zero sum. A test should build two regimes with the same weights but different ids and expect identical results.